A machine cannot be placed on a cell that holds a conveyor belt, even with the overlap modifier active. The placement call already lets callers ask to ignore belts, but the occupancy check still counts belt cells as taken, so that option has no effect. Placing a machine over a belt should succeed and replace the belt.

PlaceItemInGrid takes `_ignoreBelts` (default true) and `_forcePlacement`. But it builds its cell list through GetGridCellsToOccupy, which never receives the flag. For each cell, that method looks up `gridOccupancy`. When it finds an entry, it reuses that CellProperties and checks `machineInCell`, which probably marks the placement as blocked. A belt cell therefore behaves like any occupied cell, and `plResult.canBePlaced` ends up false.

I'll add an optional `_ignoreBelts` parameter to GetGridCellsToOccupy and pass it through from PlaceItemInGrid. When the flag is set and the existing entry `isBelt`, the method should skip reusing that entry and treat the cell as free, as if nothing were there. PlaceItemInGrid then takes the cell over. I still need to confirm that the old belt object gets cleaned up there.

The new parameter defaults to false, so other callers of GetGridCellsToOccupy, such as previews, keep counting belts as blocking. Because PlaceItemInGrid defaults `_ignoreBelts` to true, every plain call to it will now place over belts. I should check that this is intended wherever it is called without the argument.

The test should draw a short belt run, turn on the overlap modifier, and place a machine on a belt cell. It should then assert that the cell holds that machine, by its `uniqueName`, rather than the belt.